The date comparer's Compare method copies its x and y arguments into local aliases, x0 and y0, before using them. These copies add nothing and make the null handling harder to read. Compare should work on its parameters directly, with ordering behaviour exactly as it is today.

Compare copies x and y into x0 and y0 and then uses only the copies. It returns 0 when both are null. A null x sorts first through ApplySortOrder(-1), and a null y sorts last through ApplySortOrder(1). Otherwise it hands Convert.ToDateTime(x0).CompareTo(Convert.ToDateTime(y0)) to ApplySortOrder. The copies are plain object references assigned once and never changed, so they only add noise. The same pattern shows up in the string/decimal comparer, which is being cleaned up alongside this one.

I am dropping the copies and referring to x and y everywhere, rather than keeping the aliases under clearer names. The parameters already say what they are. Behaviour must not change. Both nulls still give 0, a single null still sorts the same way under either sort order, and a non-null value that cannot convert to DateTime still throws from Convert, as the comment says. A test should check ascending and descending results for each null case and for two ordinary dates.